On phones set to a day-first locale such as en-GB, the scheduling screen mixes up day and month. A date picked as 6 May comes back as 5 June: reopening the date picker shows the wrong day, and the submitted schedule start is wrong too. Entered dates should be read back exactly as they were written, whatever the phone's regional settings. This matters because field engineers book visits for the wrong day without noticing. The date and time cells in the schedule table should also each draw their own background correctly.

The date and time fields hold text in a fixed month-first shape, probably written elsewhere with "MM/dd/yyyy" and "hh:mm tt", and the time zone abbreviation is appended. Reading it back is culture-dependent, though. `getDefaultDateTime` strips the abbreviation and calls `DateTime.Parse`. The schedule start is built with `DateTimeOffset.Parse(getEnteredDtWithDiff())`. Under en-GB, "05/06/2030" parses as 5 June. So the picker reopens on the wrong day, and `dtToScheduleStart` gets the swapped date. The end is then derived from it with `AddHours(2)` or from the hard time.

The fix is to parse with the same fixed pattern the text is written in, using `ParseExact`. In `getDefaultDateTime` one method serves both the date and the time field, so I pass both patterns, "MM/dd/yyyy" and "hh:mm tt". For the combined string I use "MM/dd/yyyy hh:mm ttzzz". That assumes `getEnteredDtWithDiff` puts the offset directly after the AM/PM designator with no space, and I still need to check that it does. I keep `CultureInfo.CurrentCulture` rather than switching to invariant. Then the "/" separator and the AM/PM designators match what the same culture produced when writing the text. A culture whose designators differ from the writer's would break this, so the writing side deserves a look. Parsing is now strict: any text not in one of these shapes throws instead of being guessed at.

Separately, the same `tableCellBackground` drawable instance is assigned to every date layout and time cell. On Android a drawable carries per-view bounds and state, so one shared instance cannot draw correctly for several views at once. Giving each view `GetConstantState().NewDrawable()` creates separate instances that share the underlying resource data. That is cheaper than loading the resource again for each cell. It relies on the drawable supplying a constant state, which is probably true for this background.

A test should run under en-GB. It picks 2030-05-06, reopens the date picker, and asserts that it still shows 2030-05-06. It then picks 09:00, submits, and deserializes the model from the intent. Finally it asserts that `dtToScheduleStart` equals 2030-05-06 09:00 at zero offset. The test must restore the previous culture in a `finally` block so other tests are unaffected.